Two things misbehave in play. When a second double-speed ad is watched while a boost is still running, the cash countdown on the main panel shows only the new ad's time, not the time left plus the new time, so it no longer matches the real boost. Separately, the unlock-all debug key adds extra tiles when pressed again, and after saving and restarting the unlocked tiles are not all rebuilt. Both should hold steady, and tests should guard them.

When a boost is stacked, the money code already sums the time: `m_SpeedUpInitTime` becomes the time left plus the new time, and the one-second timer runs for that many ticks. But `OnMoneySpeedUp` is sent with only the new `time`. Any listener that starts its countdown from the event value, probably the cash enhance text, restarts from the new ad alone and drifts away from the real boost. I will send `m_SpeedUpInitTime` instead, so the timer and the event carry the same number. Having the listener add the time to its own remaining count would give two places that track the same value, and they could drift apart. Talent ratios have the same kind of fault: `GetTalentRatio` switches on a fixed "Harbor" name, so it should use `ItemName()`.

For unlock-all, `InitItems(Mathf.Max(44 - m_CreatedCount, 0))` fills the list up to 44, but `m_CreatedCount` is never raised. A second press creates another batch, and the block data's create count is never stored, so a restart builds only the old count. I will set the count to at least 44 and push it through `SetCreateCount`.

In the tests, the second ad's added time should fall between 500 and 1000 seconds. After 10.05 s, both countdown texts should read the summed total minus 10. A second key press should leave exactly 44 `FieldItemView`s. After a save and restart, the last tile, probably block 1044, should exist.